The CanDelete checks run their "dbo.CanDelete…" stored procedures through several different data-access routes. In this file the person check passes an empty parameter dictionary to a helper, and other classes build commands by hand. The checks should all go through the toolkit's one standard reader helper, so they are consistent and easier to maintain.

Right now the person check calls ConnectionUtils.ExecuteDataReader with the connection, the transaction and the command text "EXECUTE dbo.CanDeletePerson @PersonGUID = " followed by the quoted GUID. It also passes an empty Dictionary<string, object> that carries nothing, because the GUID is already written into the text. The sibling checks for position, division, department, checklist types and daily log types follow the same pattern, or create a DbCommand and set Transaction and CommandText by hand. I'm moving all of them to Renronia.Data.ADOHelper.ExecuteReader(connection, trans, text). Since this file reaches Renronia.Toolkit by its full name, I'll qualify the helper the same way.

The command text and the reading of the first row stay the same. ADOHelper.ExecuteReader needs a look to confirm it enlists the given transaction, which may be null. It should also return a reader without wrapping or closing the connection. A test should check that the person check honours the transaction, and that it reports CanDelete and NoDeleteReason correctly from the first row.